Switching the interface language from the main TelroTix window while a device panel is open should leave that same kind of panel showing, rebuilt fresh in the main content area, so its labels match the newly chosen language. Any rebuild on language change needs a test covering it. The test fixture also needs tidying: it clears its test rows only before the tests run, so the departments, devices, cards and face records it creates stay in the shared databases afterwards. They should be removed once the tests finish.

Right now the fixture constructor opens frmMainTelroTix, runs a series of deletes against the pUpDBConnect database, inserts the 'TD' department, and then runs more deletes against the pFaceDBConnect database. Dispose only disposes main and terminal. Every test run therefore leaves its rows behind: door and DeployDevice rows, PubEvent, cards starting with '90', the TD department, and the face tables. Those rows stay until the next run of this fixture clears them. Anything else that uses the same databases sees this leftover data.

I'll move the block of deletes into a private method and call it in two places: in the constructor right after the main form is shown, so a previous crashed run can't break this one, and at the start of Dispose, before the form is torn down. The TD insert can't be part of that shared block. It has to happen only in setup, after the cleanup. Otherwise Dispose would put the department straight back. Cleaning on both ends seems better than only cleaning in Dispose. A test host that dies mid-run never reaches Dispose, and the setup cleanup still protects the next run.

For the language behaviour, the test opens the TelroTix reader panel through the "tsb05" button. It then clicks toolStripButton2, which brings up frmMultiLanguage, and accepts that dialog with OK. The dialog probably changes clHQMSInfo.strHQMSLang. The test saves that value first and restores it straight after the dialog closes, so later tests keep running in the original language. The fix itself belongs in the main form's language handler. I still need to look at what that handler does with ucControl today. My guess is that it either leaves the old instance in place with its old captions or drops it without putting anything back.

The test should pin down three things after the switch. First, the main form's ucControl field is still a ucFaceReaderTelroTix, so the same kind of panel is reopened. Second, it is not the same object that was open before, which proves it was rebuilt and not just refreshed. Third, its Parent is pnlControl, so the new panel is actually docked where the old one was and isn't left floating or unattached.